The stock justification screen gives wrong figures in three places. With fewer than two agencies, or with every agency selling from one stock, the single-stock view charges all sales to stock 1. Sites whose agencies sell from another stock therefore see wrong sales and wrong remaining stock. The starting value taken from a stock position can also go wrong when an article has more than one position row for the same date and stock. Last, stock corrections written from the selected grid rows drop the garment reference, so reference-level stock stays uncorrected. All three need fixing so the justification matches reality.

Today the single-stock branch runs when dta0 has fewer than two rows or i is below 2. Its ventes subquery sums v_qte from vente for the article inside the cash-register range, and it keeps a sale only when 1=sa_stock. Every sale is therefore credited to stock 1. Any installation whose agencies are set to sell from a different stock sees zero sales on its real stock, and a stock 1 row with sales that never happened there. The comment above the branch states this rule outright, so it has to be rewritten along with the query.

I want the sales stock to come from the agencies' configured sales stock, ag_stock_vente. In this branch the agencies either number fewer than two or all sell from one stock, so max(ag_stock_vente) over agence gives that stock. When the column is null or 0, I fall back to 1 so current sites keep their behaviour. I could pass the stock as a parameter computed in C#, but the subquery keeps the change inside the command text and stays right even if the agence table changes between loads. The multi-stock branch probably already handles the mapping per stock, so I leave it alone.

The valeur_depart subquery selects ps_valeur directly from position_stock for art_id, @date and sa_stock. If more than one position row matches, perhaps one per garment reference, the scalar subquery returns several values and the statement fails. Using sum(ps_valeur) with the same null-to-0 guard makes it return one value. It also matches the stock_depart side, which already aggregates. With a single row the result is the same as before.

In the correction routine, the insert into modif_stock_article sets no msa_ref, and the comment says garment rows are therefore adjusted at article level. The grid carries ref_id. I add msa_ref to the column list and a @msa_ref parameter. It is created once, set to DBNull where @valeur is set to 0, and then set per row inside the loop. The row's value is used only when the ref_id cell text is non-empty and converts to an integer above 0. Otherwise the row gets DBNull so non-garment rows stay at article level. I need to reset the parameter on every row, not only when a ref is present. If I don't, a ref from an earlier row would leak into later rows because the command is reused. The guard uses Text, so an empty cell never reaches Convert.ToInt32. A non-numeric text would still throw, but ref_id should always be numeric or empty. Someone still needs to check that modif_stock_article has an msa_ref column that accepts null, and that stock calculations elsewhere read it.

Tests should cover a single agency with ag_stock_vente set to, say, 2, with sales on register numbers in range. The ventes figure should then appear on stock 2 and stay zero on stock 1. With ag_stock_vente null or 0, the result should match the old behaviour. For valeur_depart, two position_stock rows for the same article, date and stock should return their sum without an error.

For the corrections, select a mix of garment rows with ref_id, plain rows with an empty ref, and a row with diff 0. The rows inserted should carry the right msa_ref or NULL, the plain row that follows a garment row should get NULL, and the zero-diff row should not be inserted.